The admin buttons open the cloud save window, but the built scene has no such window and no controller to do the saving and loading. The window should exist with working Save, Load and Close buttons, so that admins can use cloud saves without errors.

Today the popup setup builds the mailbox-full window, a SimpleWindow with a close button. It builds nothing under WindowNames.CloudSave, so the admin path that opens that window probably finds nothing. The social root builds the social server, SocialCacheData and MixSocial, but no CloudSaveLoadController, so the window has nothing to hand its save and load to. I will build a UIWindowCloud in the same popups group, at layer 3 like its neighbours. Its ButtonSave and ButtonLoad bind to the window's own Save and Load methods rather than to a separate button component. The close button reuses UIEcButtonCloseParentWindow, as the mailbox window does. I will also add the controller to the social root before root.SetActive(true), so it is in place when the window's calls reach it.

The shipped controller's cloud calls are empty, so the test cannot check any saved data. It should open CloudSave the way the admin buttons do and click Save and Load under "WINDOW CloudSave Group 3". It should then assert that no exception is logged, which shows the wiring runs without throwing.